The block that records the starting sorting orders of the damage box effect's particle and sprite renderers is hard to read. It uses a counter named num, copies each array into a throwaway local, and names its loop variables with a trailing 2. Clean it up so the intent is obvious, with behaviour unchanged.

Right now the code fills particleSystemRendererInitSortingOrder and spriteRendererInitSortingOrder. It does this by copying each renderer array into a local (array, array2) and iterating that local with a counter num. The loop variables are particleSystemRenderer2 and spriteRenderer2, which look confusingly like the fields they shadow. The extra locals add nothing, since the fields are assigned immediately beforehand and not touched inside the loops. So I can iterate the fields directly. I'll rename the counter to count and both loop variables to each. That is legal because the two foreach scopes are separate.

I'm keeping the manual index rather than switching to a for loop indexed by i. A for loop would read just as well, and keeping foreach with a post-incremented counter preserves the same ordering and indexing that GetComponentsInChildren produces, exactly as a for loop would. The zero-renderer case still allocates empty arrays and skips the loops, as before. The following int.MaxValue comment is unaffected. No other code needs changes. A test should check that each stored initial sorting order matches its renderer's sortingOrder at the same index, for both renderer types.